The two-finger drag gesture component has no test showing that it reports a drag when both fingers move together. Add a regression test that fixes this behaviour. When two fingers press, drag, and each moves the same amount in the same direction, one update should report a single valid gesture. Its drag vector should be the mean of the two finger moves, in the opposite direction.

The DragMultiTouchGestureHandling_Component reacts to UICamera notifications (OnPress, OnDragStart, OnDrag) for each touch ID. Its ExposedVariables._Update raises an Active event carrying Gesture_Valid and Drag. The nearby tests cover pinch-zoom stepping, but nothing checks the plain two-finger pan. So if the averaging or the sign inversion regressed, nothing would catch it. I'll drive the component through the same notify path the UI uses. I set UICamera.currentTouchID and currentTouch for each finger before calling UICamera.Notify on a dummy screen object, and I set Input.touchCount to 2 so the handler treats it as multi-touch.

The test presses both fingers and starts a drag on the second. It then gives each finger a pos and delta of (10, 0) and sends OnDrag. I subscribe to Active only after this setup, so the list holds only what _Update reports. The test asserts exactly one event, (true, (-10, 0)). This pins three things: the gesture is valid, the two moves are averaged rather than summed, and the result is inverted. Using equal moves keeps the expected mean exact. Divergent fingers would drift into pinch territory, so they belong in a separate test. The other _Update arguments (axis names, ±100 bounds, a default LayerMask) are probably not relevant here, and I should still check that the bounds don't clamp the result.